The drawing code has redundant casts scattered through it. One example is an explicit uint cast on a ternary whose two branches are already uint literals. These casts add noise to dense pixel-art routines and make them harder to read. They should be removed without changing any pixel that gets drawn.

In the stepped loop that draws four tiers, each tier's fill colour is chosen by a ternary on k % 2. The ternary picks between 0x5A3618u and 0x4A2C14u. Both have the u suffix, so the expression is already uint, and the (uint) wrapper does nothing. Removing it keeps the argument the same type and the same value. Overload resolution for p.Fill should therefore be unaffected. The neighbouring calls already pass bare uint literals such as 0x7A5030u, so the result matches the surrounding style.

The same cleanup is happening elsewhere: float casts on int loop indices that are multiplied by float literals, and a float cast on the divisor in the dress-width interpolation. In each case, implicit promotion already produces the same float arithmetic. I only drop casts where the other operand already forces the type. Casts that truncate or round, like (int)Math.Round, stay as they are. A pixel-comparison render of the tiered scene, before and after, should pin down that the output is identical.